The WLAN distance configurator's triggered actions refer to options and participants through the shared CSV resource name constants, not through the configurator's own structure names. The wanted outcome is that every action identifies what it reacts to by the configurator's structure names. Otherwise triggers and lookups can silently drift from the model.

InitializeWlanStretch's trigger list currently yields five names from CsvResourceConstants.UserSelectionNames.Options: the configurator root, antenna distance, country, IEEE standard and WLAN channel. The sibling actions (InitializeDeviceProperties, InitializeDataRate, ResetAntennaAndDeviceByIeee) are moving to WlanDistanceConfigurator.WlanDistanceStructureNames, which groups names by page: RootName, WlanStretchPage, SettingsPage, DevicePage and AntennaPage. If this action alone keeps the CSV constants, the configurator names its options in two places. A rename in one place would then quietly stop this action from firing. I could keep the CSV constants and alias them, but a single page-organised source for the whole configurator is clearer. It is also what the other actions already use.

The mapping should be one-to-one. The root maps to RootName, antenna distance to WlanStretchPage.AntennaDistance, and country, IEEE standard and WLAN channel to the SettingsPage entries. The order stays the same. I still need to check that each new constant holds the same string as the CSV one it replaces, because a mismatch would change which options trigger the action. A test should assert that the trigger list for this action resolves against the model and fires when any of the five options changes.